A cloud save can leave a smart object reported as synched when it is not. If the object changes again while a save is in flight, the save's success still marks it Synched and the newer change is never uploaded. A failed save also leaves the status stuck at Synching, so no retry happens. The status should reflect reality so unsaved changes get saved.

Right now the save path sets _statusCloud to Synching and bumps _cloudRequestId. In the callback, a successful reply sets Synched whenever its requestId still matches the latest one. That guard covers an older reply racing a newer request. It does not cover a local change made after the newest request started. Such an edit probably flips _statusCloud to Dirty without starting another save, and the reply then overwrites that with Synched. On error, the callback only logs and records LastFailedCloudSave, so the status stays Synching.

I'll tighten the success path to require both the matching requestId and a status that is still Synching. Any intervening change survives that way, and I avoid adding another counter or version check. On failure, the same pair of conditions sets Dirty so whatever retry logic watches for Dirty picks the object up again. A stale failure must not downgrade a newer request's state. I still need to confirm that the other code paths mark the object Dirty on change.

Tests should cover three cases: a change during a save keeps the object Dirty after success, a failure yields Dirty, and an outdated reply leaves the status alone.